Some local variable names in the logging utilities are unclear or misleading, and the document-fill code misspells "nomenclature". `elist` says little about what it holds. `starterr` suggests an error flag when it holds whether the process started. Clearer names would make the code easier to read and maintain, with no change in behaviour.

In `WriteLogEntries`, the result of `GetAllLogEntries()` goes into a local called `elist`. The method then loops over it and writes each action's `ToCsvString()` to the writer. Further down, the return value of `pr.Start()` goes into `starterr`. That bool is true when the process starts, so the "err" suffix reads the wrong way round. I'm renaming these to `entries` and `started`. Both are locals, so nothing outside the methods depends on them, and the log output and the process launch stay exactly as they are.

I considered dropping the unused `started` variable altogether. I'm keeping it so this stays a pure rename and a later check of the return value still has an obvious place to go. The same pass fixes `nomanclature` to `nomenclature` in the GhostFill populate methods, including the region labels. No test needs to change. A build plus the existing log-writing behaviour is enough to confirm nothing shifted.